The welfare window tests wait on the wrong window after clicking the Welfare button. They poll for the GM panel, which is not what that click opens, so the wait does not track the welfare window appearing. The tests should wait until the welfare window itself is open before checking its tabs, so the checks that follow start from the window they actually test.

In both tests, after `EngineHost.Click(Welfare)`, the code calls `GameStart.RunUntil` with a condition that `UIManager.GetUIByUIInfo(UIConfig.GmPanel)` is non-null, with a limit of 120. The Welfare button opens the welfare (FuLi) window, not the GM panel. So this condition probably never becomes true. The wait then likely just runs out, or stops on something unrelated, before the asserts on `Window + "/Scrollview/Grid/OnLine"` and the ShenWang click run. Either way, the tests pass or fail by luck of timing rather than because the welfare window has opened. The GM panel reference looks like a copy-paste slip from another test.

The fix is to wait on `UIInfo.FuLi`, the descriptor for the window the click opens, and keep the same 120 limit. I need to fix both call sites: the first test that checks the online tab, and the ShenWang test that follows the function-open sync. Nothing else in these tests needs to change. The `Window` path constant should match the FuLi window root, but that is worth a quick look. The tests should now pin down that the welfare window is really present before any tab visibility is asserted or clicked.